The core project no longer builds cleanly. Files import namespaces they don't use, including ones from the SIP side. Logger call sites pass named arguments the logger no longer accepts, and some pages carry XAML attributes that no longer fit. The login page must compile and construct again without changing what users see.

LoginPage imports quadaRa.Sip.Pages, quadaRa.Sip.Models and quadaRa.Core.Models.Extra. It probably uses none of them, and they tie the core page to the SIP assembly, so I drop them. The class also carries [XamlCompilation(XamlCompilationOptions.Compile)], which I remove along with similar XamlFilePath attributes on other pages. Its code-behind refers to UsernameEntry and PasswordEntry, which it probably expects from the XAML. I declare them explicitly as private fields: a Label and an ExtendedEntry. The Label type for a "username entry" is unusual, so I still need to check it against the XAML and the code that uses it.

These fields start out null unless something assigns them. I need to confirm every access happens after they are set, or guard it. In other files, logger calls switch to the logLevel and category names. A test should show that LoginPage constructs without exceptions and that logging calls still resolve ILogger correctly.